When judging a vision step fails with an exception, both the synchronous and asynchronous judge paths quietly return false. Nobody can tell a real failed inspection from a crash, such as an unreadable capture image. These exceptions should be logged with the step name, and judge should still return false.

Right now both judge methods wrap the call to ProcessVstepAsyncNoMutex in a catch that ignores the exception and returns false. A broken capture file, for example one that is not a valid image, looks exactly like a step that ran and did not pass. I want to keep the false return, because callers expect a boolean and nothing should start throwing. So I'll catch the exception into a variable and write it to Serilog's static Log.Error together with the step name. I use vstep?.Name because vstep might be null when the failure happens. Rethrowing, or adding a separate error result, would change the contract for callers.

The test should write a non-image file to the capture path and point Log.Logger at an in-memory sink. It should call both JudgeAsync and Judge, check that both return false, and check that exactly two error events were logged. Both events should carry the exception; I expect it to be an ArgumentException for this case. The test must set the logger back to Logger.None afterwards.